The entity pool's public API uses meaningless one-letter names. There is the gate interface `a` with method `A()`, the aspect builder `A(...)`, and the entity query `a(...)`. Every system that queries entities is hard to read and easy to misuse. These should have descriptive names so that callers and the command queue read clearly.

AnimationPool implements an interface called `a` whose only member, `A()`, reports the `updating` flag. CommandQueue holds a reference to that interface and checks it to decide whether finish and cancel are deferred or applied at once through the entity calls `F()` and `f()`. The pool also exposes `A(params Type[])`, which builds a Bits aspect, and `a(Bits)`, which returns the matching live entities. The two differ only in case, which is exactly the confusion I want gone. I'll rename them to an `IUpdateGate` interface with `IsUpdating()`, plus `GetAspect` and `GetEntities`. Renaming is better than wrapping with aliases, because keeping the old overloads would preserve the ambiguity.

Every caller has to move together. That covers the systems that cache an aspect and query each update, the call sites that chain the Bits `a()` copy (now `copy()`), and CommandQueue with its `Activate`/`Retire` entity calls. The behaviour stays the same. A test should confirm that finish/cancel are queued while updating and applied directly otherwise, and that `GetEntities` still returns matches in registration order.